When native code destroys an object that a C# wrapper holds under the Unmanaged memory policy, the life-cycle callback fails a check. This happens even though an unmanaged wrapper never owned the native object and has no say over when it goes away. Legitimate native teardown therefore surfaces as an error. Separately, wrappers can keep their GC handle allocated after a failed construction or after finalization, so they are never fully released. The wanted outcome is twofold. An unmanaged wrapper should quietly become unbound when its native object is destroyed. Every wrapper's GC handle should be released once the wrapper is finished with.

Today the static life-cycle callback handles LifeCycleEvent.Destruction by switching on the wrapper's _memoryPolicy. For every policy, including Unmanaged, the result is a failed CheckHelpers.Check. The one exception is Owned on runtimes whose Environment.Version.Major is 4 or lower, which only logs and returns success. For Unmanaged that check is wrong. The native side owns the object, so destroying it is normal, and the wrapper just needs to stop pointing at it. I'll make the Unmanaged case log at Debug level, set _memoryPolicy to Unbound and zero _internalValue. That way any later use hits the existing Unbound handling instead of a dangling pointer. I considered keeping the check and softening it to a log the way the old-runtime Owned path does. That would still leave the pointer in place, so unbinding is the right move. The comments that say "every policy" need rewording to name the Unmanaged exception.

The other leak is the _gcHandle. In each constructor's catch block we call GC.SuppressFinalize and rethrow. Once finalization is suppressed, the finalizer will never run for that wrapper, so anything allocated before the throw has to be released right there. I'll free the handle in the catch, guarded by IsAllocated, because the failure may happen before the handle exists. In the finalizer, after the policy switch, I'll free the handle too. That happens under objectAssignerLock, the same lock that serializes object assignment, so it can't race with the callback resolving the handle. It also sits inside the existing try, so any exception still reaches the current catch.

The same generated pattern repeats across many wrapper classes: EBW16PathVector, EPointShape, ECallbackSerializer, EOCVChar, EMovingAverage, EFileSerializer and others. Each needs these edits, adjusted to local naming such as obj, thiss, gWrapper or allocatedEVisionEOCVChar, and CsWrapper qualification.

For tests, I want to pin down three things. First, destroying an Unmanaged object natively leaves the wrapper Unbound with a zero _internalValue and no check failure. Second, Owned and Managed destruction still fail as before. Third, a constructor that throws leaves no allocated handle, and after finalization the handle is no longer allocated.